The AddFindTextbox control inherits from the plain user-control base and routes its own exceptions through a private handler. It should move to the stateful control base used elsewhere, so that it behaves consistently with other controls without carrying duplicate exception wiring of its own.

Today AddFindTextbox inherits UserControlZ and has a private MeException method that handles MyClass.Exception and forwards the exception to Xception.Handler. Its button handlers trim the text. An empty text calls RaiseMessage, and a non-empty text raises Add_Click or Find_Click. I want the control on StateUserControlZ instead. The standalone exception handler then looks redundant, because the stateful base probably handles its Exception event itself or already routes it to Xception.Handler. I still need to confirm that in the base before I drop the handler, or errors could go unreported or be handled twice.

I'm changing the base class rather than copying state handling into this control. That keeps the behaviour in one place. I also need to check that RaiseMessage and the Exception event still exist on StateUserControlZ, and that any designer file or serialization of this Serializable class still compiles against the new base. A test should pin down three things. An empty or whitespace-only text raises a message, not Add_Click or Find_Click. A non-empty text raises the matching event with the trimmed value. An exception thrown inside the control still reaches the central handler exactly once.